Appending to an existing app setting relies on how the settings collection happens to merge duplicate keys, which may not hold on every runtime. Separately, plain text at the end of a file name, after its last tag, is not recognised as plain text. Both should behave predictably.

When keepOldValue is set, the settings writer skips Remove and calls AppSettings.Settings.Add on the existing key. It expects Add to join the old and new values with a comma. That is an implicit behaviour of the collection, and it probably differs outside the .NET Framework. The cross-platform path work going on alongside this makes that a real risk. I will read the existing entry myself, always remove it, and add either "old,new" or just the new value. A missing old entry has to fall back to the plain value. The save that follows is unchanged, and a failed save is still ignored.

In the file name parser, the final segment after the last tag is trimmed and appended. Unlike earlier text, it never sets indexOfFirstTag. If it is non-empty and no plain text has been seen yet, indexOfFirstTag should become tagCount. Empty or whitespace-only trailing text must leave it alone. Tests should cover a name that is tags followed by text, a name that is text only, and appending to both a missing key and an existing key.